In the playlist-creation code of the AudioLogic class, the local variable that holds the newly built AudioPlaylist is named "retorno", which is Portuguese for "return value". The rest of the code is in English, so the name stands out and tells a reader nothing about what the variable holds. It should get a clear English name that describes the playlist. Behaviour stays exactly as it is.

There are two places in AudioLogic that build an AudioPlaylist from a name and a list of clips. The first is the branch with the comment about a prefix that matches no clip. The second is the block after the comment "lets create a playlist with those clips". Both store the new object in a local called retorno. Both then check clipsLibrary.playlists.ContainsKey(name). If the key exists, they overwrite the entry, logging a warning only when audioLogicDebug is set. Otherwise they add the entry. Both then return the object. Since retorno just means "return value", it says nothing about the type or role of the variable, and it doesn't fit the surrounding English identifiers.

I'll rename it to playlist in both places. That matches the type, the dictionary it goes into, and the wording in the log message. It's a pure rename: the constructor call, the dictionary logic, the warning text and the return values all stay the same. I could also pull the duplicated insert-or-overwrite logic into a shared helper, but that would change structure and is outside what's asked. The existing comment about a playlist that is already playing keeping its old instance still holds, because the logic doesn't change. The variable is local to each block, so no other code depends on the name. The compiler can confirm the rename, and no new tests are needed.